This keypad-key class no longer builds as part of the class library. Its load routine assigns the result of `CommonConstants.MAKEWORD` directly to seven 16-bit unsigned header fields, from `KeyPassWord` to `BytesForReleasedTasks`, and the compiler rejects those assignments. The file also pulls in Windows Forms and LINQ even though the library is meant to stand without a UI dependency. The file should compile cleanly without those references. It should keep reading the same header values from the stream as before, so existing saved projects still load correctly.

The load routine reads `SecondKeyNumber` and `HighestPriority` as single bytes. It then reads seven 2-byte words into `uiTemp`. Each word is turned into a value with `CommonConstants.MAKEWORD` and stored in a field such as `KeyPassWord`, `NoOfPressTasks` or `BytesForPressedTasks`. Those fields are 16-bit unsigned. `MAKEWORD` probably returns a wider type, likely `int`, so C# refuses the implicit narrowing, and the file stops compiling.

I could change `MAKEWORD` itself to return `ushort`. But it is a shared helper, and other callers across the project probably rely on its current return type. Changing it would spread the breakage. Widening the seven fields would also ripple, into the matching writer and into anything that serialises these keys. The narrowest fix is an explicit `(ushort)` cast at each assignment.

The cast loses nothing, provided `MAKEWORD` combines two bytes without sign extension, so the result already fits in 16 bits. I still need to check that in `CommonConstants`. I am also removing the `System.Linq` and `System.Windows.Forms` usings, as other files in the library are doing. Before that, I need to confirm this file uses no `MessageBox`, no other Forms type and no LINQ extension methods. Otherwise removing the usings just trades one build error for another.

A test should round-trip a key record through save and load. It should use header words near the top of the range, such as 0xFFFF, and asymmetric ones such as 0x1234. That pins down that byte order and the full unsigned range survive. It should also check that the press, pressed and released task counts still control how many tasks are read for each group.